The sprite tables call the sprite constructor with several different names for the same arguments. Hotspots are passed as `hotspotSet:` in some files, `set:` in others and `hotspots:` elsewhere. For trimmed frames, `textureSource:` and `origin:` do not say what they mean. `textureSource` reads like an atlas region, although it is the full untrimmed frame. `origin` reads like a pivot, although it is the offset of the trimmed image within that frame. The sprite tables should build against one constructor with consistent, self-explaining parameter names: `hotspots`, `uncrop` and `untrim`. Every frame should keep its current atlas region, placement and hotspot positions.

This file builds each sprite from a texture, which is an atlas image plus a clip rectangle, and a set of hotspots passed by name as `hotspotSet:`. One sprite is cropped out of a larger frame. It holds a 71×142 region of Tex024, and the call also passes `textureSource:` as a 0,0,71,163 rectangle and `origin:` as (0, 21). The numbers fit: 21 plus 142 is 163, so the image sits 21 pixels down inside a 71×163 frame. The untrimmed twin on Tex023 is a full 71×163 region, and both carry the same Base hotspot at (34, 151). Since 151 is past the 142-pixel height of the trimmed image, the hotspot must be in frame coordinates, not image coordinates.

The sprite class I am building against has one constructor that takes a scene and two that take a texture. The short one takes a texture and optional `hotspots`. It passes a rectangle at zero with the texture's size and a zero vector on to the full constructor. The full constructor stores `TextureBounds`, documented as where the texture sits within the sprite's frame. The call-site names therefore need to describe that relation. `uncrop` is the frame the image was cropped from, and `untrim` is how far the trimmed image is shifted inside it. The old names pull the wrong way. `textureSource` sounds like the clip into the atlas, which is a separate argument on `Texture`. `origin` sounds like a draw pivot, which is what hotspots are for.

I could keep the old parameter names and only fix the documentation. I could also switch the calls to positional arguments so the names stop mattering. I prefer named arguments because these tables are long and full of bare numbers. A `Rectangle` and a `Vector2` next to each other are easy to swap or misread without a label. Naming also lets the short form skip the frame arguments for untrimmed frames, which is most of them. One spelling, `hotspots`, matches the field `Hotspots` on the sprite. That spelling is also already used in the fire table, so I pick it over `hotspotSet` or `set`.

This is purely a rename at call sites, and every value should stay the same. Each `Rectangle`, `Vector2` and `HotspotID` stays as it is, including the small per-frame differences in Base y, such as 87.2, 88.2, 89.2, 90.2 and 91.2. C# rejects named arguments that do not match a parameter. If any caller is missed, the build fails instead of quietly misplacing a frame, so I can lean on the compiler to find the rest. Those include the dust-wave table using `set:` and the fire table passing `image:`/`area:` to `Texture`, which now takes `file:`/`clip:`. `HotspotSet` takes a params array, so both the explicit `new Hotspot[] { ... }` form and the single-hotspot form bind the same way.

There is one edge case to watch. A sprite built without hotspots gets the default `HotspotSet`, whose array is null. Its `Get` returns Nothing rather than throwing, so optional `hotspots` stays harmless for frames that define none. I also need to check that nothing else still refers to the old constructor signatures or to a property named after `textureSource` or `origin`, for example code that uses the offset when drawing.

A test should build the trimmed sprite above and check that `TextureBounds` comes out as x 0, y 21, width 71, height 142 inside the 71×163 frame. It should check that `Hotspots.Get(HotspotID.Base)` returns (34, 151) for both the trimmed and the untrimmed version. It should also check that a sprite made with the short constructor has bounds at zero equal to its texture size, and that asking it for a missing hotspot returns Nothing.